When the remaining amount in the accounts-payable installment split does not divide evenly, each installment box shows a long unrounded decimal. For example, 900 over 7 installments shows 128.571428571429 in every box. The displayed installments then do not add back to the remainder to the cent. I want every installment shown in cents, with the final installment absorbing any rounding difference so the total matches exactly. For 900 over 7, that means six installments of 128.57 and one of 128.58. Splits that already divide evenly, such as 900 over 3, should still show 300 each.

Today the split code is a long chain of independent blocks, one per installment count. Each checks whether a date box such as txtDt3 or txtDt7 holds a full ten-character date. If it does, the block writes dividorPAG divided by that count into every value box up to it, using the default ToString. Every block whose condition holds runs in turn, and later ones overwrite earlier ones. So the divisor that finally shows is the highest-numbered date box that is filled. Nothing rounds the result. An uneven division leaves a long fraction in each box, and the comment near the seventh block admits that the shares may not sum back.

I would rather not edit twenty-odd near-identical blocks. Instead I will add one pass after the last block, the 24-installment case, that recomputes the values. It puts the date boxes and value boxes into parallel arrays. It finds n as the highest index whose date is ten characters long, which is the same divisor the blocks already settle on. It then writes each share as dividorPAG / n rounded to two places. The last share is the remainder minus (n − 1) times that rounded share, also rounded to two places, so the sum comes back to dividorPAG. The existing blocks stay in place and simply get overwritten. Removing them would be a bigger cleanup for another time. I will reword the two comments so they no longer describe the unrounded behaviour.

For edge cases: if no date is filled, n stays 0, the loop does nothing, and nothing is divided by zero. If there are gaps in the dates, the divisor is still the highest filled index, which matches the current blocks. Text is still produced with ToString, so it stays in the current culture as before. Math.Round without a mode uses its default midpoint handling. I should check whether dividorPAG is a double. If it is, binary representation can make a midpoint round either way. That is probably acceptable here, but decimal would be cleaner if the type allows.

A test should check several cases. 900 over 7 should give six boxes of 128.57 and a seventh of 128.58. 900 over 3 should give 300 in each box. For any count up to 24, the shown values should sum exactly to the remainder.